The LebenDruck print code is full of casts that add nothing. The health product from TAA.GetKrankenProdukt() is cast to the fully qualified Tarifierung BT_Produkt before each tariff lookup. Contribution amounts are cast to Decimal before they are printed or summed. Partners and applications are cast to types they probably already have. This makes the lookups long and hard to compare, and hides the real types involved. I want these casts gone across the print classes, and the printed documents must stay exactly the same: the same tariffs, Brutto/Netto values and sums.

In this file, three tariff lookups call TAA.GetKrankenProdukt() and cast the result to SYRIVO.Net.DM.Bipro.Tarifierung.BT_Produkt. Each then filters Elementarprodukt down to BT_Tarif and takes the first match for TG6, PEG or SG1. The contribution code casts beitragZahlung.Betrag.Value to Decimal when it fills _beitrag. The two summing loops also cast Betrag ?? 0 to Decimal. All of these casts look like identity conversions. GetKrankenProdukt() most likely already returns the Tarifierung BT_Produkt, and Betrag is most likely a nullable decimal. The casts are noise, and they would also turn a future type mismatch into a runtime cast instead of a compile error.

I will drop the casts and change nothing else. The code invites more: GetKrankenProdukt() is called once in the guard and once per lookup, so caching it in a local is tempting. That would still be a behaviour question, though, because it changes how often the getter runs. I want this pass to be purely mechanical so it can be checked at a glance. The same goes for the summing loops and their null checks. I keep them as they are.

I need to confirm the types before relying on this. First, GetKrankenProdukt() must be declared with a return type that exposes Elementarprodukt. Second, Betrag must be decimal?. Third, _beitrag and the local beitrag must be decimal. If any of these is wrong, the compiler will say so, and that check is exactly what I want. Precedence is not a risk. In beitrag += beitragZahlung.Betrag ?? 0, the compound assignment binds last, so the null-coalescing still happens before the addition. If Betrag is decimal?, the literal 0 converts to decimal implicitly. The other print classes get the same treatment: the Krankenprodukt casts, the BT_TAA and BT_Partner casts on _antrag, _vp and GetVersichertePerson, and the enum casts on GetVersicherungssummeOderLeistung. For the enum calls, I need to check which overload gets picked once the cast is gone.

Tests should pin down the printed output. With TG6, PEG and SG1 tariffs present, and also with duplicates, the first match per ID must still be selected. The Brutto and Netto strings must keep the "N2" format with the " EUR" suffix. The summed contribution over several payments must be unchanged, including when some payments have a null Betrag.